In a 100%-stacked area chart, a category whose stacked values sum to zero breaks the chart. The band positions are computed by dividing by that total, so the division is by zero. Such a category should instead draw empty bands sitting at 0, so the chart still renders sensibly.

Right now the code takes dAbsSum from stackGroup.GetAbsSumForCategory(m_nIndex) and uses it as the divisor that scales each band into the 0–1 range. The comment already admits that a zero total divides by zero. With doubles that probably yields NaN or infinity rather than an exception, so bad coordinates reach drawing. When the absolute sum is zero, every value in that category is zero. The partial sum from GetAbsSumForCategoryUptoIndex should then also be zero, though I still need to confirm that.

The smallest fix is to replace a zero dAbsSum with 1. Then 0/1 gives 0 for both the band start and the band end, which is exactly the empty band at 0 that I want. I prefer this to skipping the category or special-casing every later use of dAbsSum. It keeps the rest of the calculation untouched, and I will update the comment to match. A test should pin a category with all-zero values to bands of 0–0 for every series, and it should check that a normal category like 1, 3 still gives 0–0.25 and 0.25–1.